The tree node code is hard to read and risky to maintain. Locals carry names that explain nothing, such as `b`, `nDrv` and `foctree`. Pixel arithmetic is written in odd forms like `(2) + (int)(3)` even though a nearby comment says it is a 5-pixel margin. The save and load code repeats the bare characters 'P', 'E' and 'O' as record kinds, so a typo on either side would quietly break files. I want this cleaned up so the intent is clear from the code itself. Drawing, saving and loading must behave exactly as they do now.

Several parts of the node class work correctly but read badly. The folder-check property tracks "some child is a folder" in a local named `b`. The drawing routine stores the node's row number in `nDrv` and the focused tree in `foctree`. The deserializer holds the expanded flag in another `b`. None of these names says what the value is, and the two `b` locals mean different things. I'll rename them to `hasFolder`, `drawNum`, `focusedTree` and `expanded`. None of these clashes with another local in its method. A same-named field would only be shadowed, which C# allows, but I'll still check the class.

The drawing arithmetic is written with redundant parentheses and casts. The row top is `tr.ScrollDelta + nDrv * tr.RowHeight + (2) + (int)(3)`. The comment directly above it already describes a 5-pixel margin and works an example to 25, so I'll write the literal 5. The other cases follow the same pattern: `- (2)` in the selection width, `xPlus / (2)` for the connector x, `xPlus * (2) / (3)` for the elbow end, `yH - (7)` for the plus/minus box, and `/ (2)` for centering the icon. Removing the parentheses changes neither precedence nor evaluation order. In particular, `xPlus * 2 / 3` still multiplies first and then does integer division, so every pixel position stays identical.

The larger maintenance risk is in `SaveProps` and the property reader. Every property line writes `Mode = 'P'`, and the reader switches on `'E'`, `'O'` and `'P'`. Writer and reader agree only because the same character literals are repeated about thirty times. I want named constants on `TreeIOItem` for the property, end and object record kinds, used on both sides. I'm not introducing an enum, because the mode is a char that goes into existing files. Changing its type would ripple into the saver and reader classes and could change the on-disk format. Constants keep the stored bytes the same and still give the names one definition.

The main edge case is the switch. Case labels must be compile-time constants, so these have to be `const char` members on `TreeIOItem`, not static readonly fields. Their values must be exactly 'P', 'E' and 'O', so that trees saved before this change still load. Any other writers or readers of `TreeIOItem.Mode` elsewhere in the project should probably move to the constants too, and I still need to look for them. The small tail of `ToString`, where `str` is assigned and then returned, can become a direct `return sw.ToString()` with no change in behaviour.

This is part of a wider naming pass across the UI controls. The label's `al` field becomes `textAlign`, the combo box's `skinButton1` becomes `dropButton`, and the tree control's `checkOpenedNode` parameters get meaningful names. The node file only needs to stay consistent with that style. It doesn't depend on those renames, except that the `TreeIOItem` constants must exist before this file compiles.

Because nothing here should change behaviour, tests should check that behaviour stays the same rather than add new behaviour. A round-trip test should build a node with a mix of properties, save it through `SaveProps`, and compare the written records to a stored expectation. Each record should have mode 'P', and the stream should end with the usual end marker. Reading a file saved before the change should give the same node. On the drawing side, a check on the computed row top for known `ScrollDelta`, row number and `RowHeight` values should give the same y as before, for example 25 for the comment's own example.